The generated C# binding for the PDF SDK's AssociatedFiles class declares its relationship constants, such as ERelationshipSource and ERelationshipUnspecified, with a redundant explicit int cast on integer literals that are already int. This clutters the generated code, can draw redundant-cast analyzer warnings, and makes the bindings read less like hand-written C#. The constants should be emitted as plain integer literals. Their names, Register attributes and values must stay exactly the same, so consumers of the bindings see no behavioural or API difference. The same cleanup likely applies to other generated constant fields across the bindings.

Today each relationship constant on AssociatedFiles is declared as a public const int whose initializer is an integer literal wrapped in a cast to int, for example ERelationshipData equal to (int) 2. The literal is already of type int, so the cast does nothing. It only adds noise and invites redundant-cast diagnostics from IDEs or analyzers. Every one of the eight fields, from ERelationshipUnspecified at 0 through ERelationshipSchema at 7, follows this pattern. Each also carries a Register attribute naming the Java field and a Metadata.xml XPath comment.

I'm dropping the cast and keeping everything else byte-for-byte: the Register attribute string, the comment, the constant name and the numeric value. Because these are compile-time constants, callers already compiled against the bindings inline the values. Keeping the values identical means no binary or source compatibility issue. The type stays int, and an int literal needs no suffix or conversion, so there is no risk of the type changing. An unsuffixed literal only becomes uint, long or ulong if it exceeds the int range, and none of these values come close.

The cast was probably put there for constants whose Java type differs from the literal's natural C# type, such as short, byte, char or long fields. In those cases a cast or suffix may still be needed, because a const of type char cannot take an int literal without a conversion. So I shouldn't blindly strip every cast from every constant. Dropping the cast is only right where the declared type is int and the literal is an int literal. I still need to check how the other generated binding files handle non-int constants before applying the same cleanup there. The other changed files probably receive the same treatment for their int constants.

For verification, the binding assembly must still compile, and reflection or a small test should confirm that each AssociatedFiles constant keeps its numeric value and its Register name. Comparing the public API surface before and after should show no differences.